Shapes that first appear with a pixel size get a default size in a mixture of units. Here it is 1 mm by 1 mm, elsewhere it is metres, millimetres or relative units. The result is odd, inconsistent initial sizes across the symbol library. Every unsized shape should get a sensible default measured in inches.

In OnSizePositionChanged, this element checks whether Size still has MeasurementUnitType.Pixel and, if so, replaces it with a 1 by 1 Size2D in Millimeters. A 1 mm shape is tiny. Other symbols use metres, millimetres or Relative units for the same purpose, so a freshly dropped shape's size depends on which class it is. I am keeping the 1-by-1 magnitude and switching the unit to Inches, matching the inch defaults the sibling symbols are moving to. The comment needs the same update.

The re-entry guard still holds. Assigning Size raises change events that come back into this handler, but the unit is then Inches rather than Pixel, so the check fails and the loop stops. A test should drop the shape with a pixel size and check three things: it ends up 1 inch by 1 inch, a second size change leaves it alone, and a shape that already has a non-pixel size keeps it.